On the map screen, the action queued to run after centring on the current level fires again on every later spring-centring, not just once. Also, friends' progress set while the map's parent is hidden is applied too early. Both should happen once, when appropriate.

When the spring-based centring finishes, the handler nudges the scroll view and then runs two callbacks. The one from OnCenterElementMap, _callbackCentred, is called and then set to null. _onCompleteCenteredCurrentLevel, which is probably set by CentredOnCurrentLevel, is called but never cleared. So every later spring stop, such as centring on another element, runs it again. I'll make it one-shot as well. I'll copy it to a local, null the field, then invoke the copy. That way a callback that queues a new centring and sets the field again keeps its new value instead of losing it. I'll also update the comment above these calls, which now describes the old repeat behaviour.

Separately, SetFriendsProgress only defers the update when the object itself is inactive, because it checks activeSelf. If a parent is disabled, the update should also wait, so activeInHierarchy is the right check. Tests should check that the centred callback runs once across two centrings, and that progress set under a hidden parent is deferred.